Menu task classes tag their script parameters with inconsistent type names. ToggleBoxTask uses String, while other classes use Text, TaskBlock, Resource, Int, Integer or Boolean for the same kinds of values. Every script parameter should use one consistent set of type names, so tooling and serialization treat them uniformly.

ToggleBoxTask declares GetDataScript and SetDataScript with ScriptParamType.String. It does this in two places: the ScriptParam attributes on the properties, and the GeneratedScriptParameters array. Sibling tasks describe the same kind of script string with other names. InputBoxTask uses Text, ScrollListBoxTask uses TaskBlock, and SlideBarTask uses String and Resource. Integers and booleans have the same split: Int, Integer and Int32 for integers, and Bool and Boolean for booleans. The cause is probably just drift, because each task picked whichever enum member seemed fitting. I'm settling on VarString for strings, Int32 for integers and Bool8 for booleans, since those read as storage types, and Int32 is already used for SlideBarTask's Size.

Here I change both declarations of each ToggleBoxTask parameter to VarString. If only one of them changes, the attribute and the parameter table disagree, so both have to be done. The same change applies across SlideBarTask, InputBoxTask, ScrollListBoxTask and probably other task files. After that I still need to check whether the old enum members can be removed, and whether anything that maps them, such as an editor or serializer, needs updating. A test should assert that each task's ScriptParameters entries match the types in its ScriptParam attributes.